The measure and unit lookup tables from the config server use mismatched, misleading column names. On units, the column named for the measure id actually holds the unit id, the name sits under _DESIGNATION and the designation under _NAME. Measures expose their id as ID. Clients need both tables to use the same clear columns for id, display text, designation and owning measure, with units grouped by measure and then sorted by designation.

Today GetFromBO_Measure returns each measure's id under ID, its name under _DISPLAY and UID as -1. GetFromBO_Unit flattens all units and puts the unit id under _ID_MEASURE, the name under _DESIGNATION, the designation under _NAME and the real measure id under _IDMEASURE. It then sorts by _ID_MEASURE and _DESIGNATION, so rows are really ordered by unit id and then by name, not by measure. The comment describes this swap as if it were intended. A client that reads the columns by their apparent meaning gets the wrong values, and units of one measure are not grouped together.

I can fix both methods by renaming the properties of the anonymous objects so each name matches its value. The id goes under _GUID and the name under _DISPLAY in both tables, which makes measure ids and unit ids look alike. On units, _DESIGNATION then holds the designation and _ID_MEASURE the owning measure id. I keep the existing OrderBy/ThenBy expression unchanged. Once the properties are renamed, the same expression sorts by measure id and then by designation, which is the order clients need. The comment has to be rewritten to match. _UID = -1 and UID = -1 stay as they are. Any consumers that read ID, _NAME or _IDMEASURE still need a look, because they will break. A test should check the column names of both tables, that each column holds the right value, and that units are sorted by measure id and then by designation.